The discovery change-kind enum that the device watcher reports with has no kinds for probing starting, progress, refresh, or an online-state change. Many names that callers use for add, remove, change and reset are also missing. Views such as the new system info editor need these kinds to follow the watcher, and code written with those names should compile.

Today the enum in BelneVel.Contracts.Discovery ends with a few aliases: Updated and Cleared map to Change and Reset, Clear maps to Reset, and ProbeFinished maps to Finished. It has no distinct values for a probe starting, progress, a refresh or an online-state change. I add four real members: ProbingStarting, Progress, Refreshed and StateOnlineChanged. Every other new name except RepositoryProbe, which aliases ProbingStarting, becomes an alias of an existing member, so names like DeviceFound, RepositoryAdd, DeviceRemoved, RepositoryCleared and ProbingFinished keep the underlying values that listeners already handle.

There is one catch. The new members come after ProbeFinished = Finished, so C# numbers them from Finished + 1 onward. I need to check that no existing member already sits at those values, or they would quietly collide. Aliases share values, so a switch that lists both Add and DeviceFound fails to compile. I should probably check the existing switches over this enum. A test should show that each alias equals its target and that the four new members are distinct from each other and from every older member.